The AI's tendency values can come out as NaN or infinity when the current player owns no regions, or owns regions but no cities. A single bad value like that then spoils whatever decisions rely on the defense and expansion tendencies. Please make the calculation return a finite, sensible number in these cases, so the AI keeps behaving reasonably even with an empty or city-less holding.

IA_Defense_Tendance is the mean of two shares: regionUnderInfluence divided by currentOwnedRegions.Count, and citiesUnderInfluence divided by totalOwnedCity. IA_Expansion_Tendance then takes (1 − defense) and multiplies it by regionsUnitsScore over currentOwnedRegions.Count over 5. Everything is converted to float first, so a zero denominator does not throw. It gives NaN for 0/0 or infinity otherwise. A player with no cities is quite possible in play, and a player with zero regions probably happens at elimination or at the start. The NaN then flows through the defense value into the expansion value.

The smallest fix is to clamp each denominator to at least 1 with Math.Max(1, …). When a count is 0, its numerator should also be 0, because you cannot influence cities you do not own, so that share becomes 0. The formulas stay the same for every normal count. I prefer this to adding early-return branches or setting defaults around each division: it keeps the one-expression style and the comments that explain the math. It does shift the meaning a little, since a player with regions but no cities gets their region share halved. That is acceptable and finite. I still need to check that totalOwnedCity is an integer count. Tests should cover zero regions, regions with zero cities, and a normal case such as 2 of 8 regions and 1 of 2 cities giving 0.375, and assert both tendencies are finite.